Several step classes use local variable names that mislead or break the usual lower-camel style. In the date lookup step, `cName` holds today's date, not a name. These should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

The date lookup step formats `DateTime.Now` as yyyy-MM-dd into a local called `cName`. It then passes that local as the fifth argument to `string.Format` to build the Select against `dateColumn`. The name suggests a column or item name, which makes a reader second-guess what the where clause compares. Renaming it to `today` states its content directly. The same clean-up runs through sibling steps: `Result` becomes `result`, `DigitData` becomes `digits`, `mOutcomeString` becomes `outcomeString`, and terse names like `get` and `d` get descriptive ones. Only locals change. The field names and config properties stay as they are, because other code probably binds to them.

The risk is confined to missing a reference. The local is used only in the format call, so the query text stays exactly the same. A test or review should confirm that, for fixed table and column settings, the generated query string matches before and after, and that the step still compiles and runs the same way.